The EPWMP10 sources are full of redundant casts. Integers are written as (object)0, values already of the target type are cast again, and IntPtr message parameters are wrapped in ((IntPtr)...). This clutters the code and hides intent. The casts should go, with no change in behaviour.

In the static constructor of PropWMUIModeDesc, each selects[i].Value gets an integer literal wrapped in (object). Value is assigned an object, so the compiler boxes the int implicitly and the cast adds nothing. The same pattern shows up in other places. PropWMUIMode assigns (object)3 and (object)ToWMUIMode(...) to oValue. ToWMUIMode puts an (int) around clsProperty.ToInt, whose result the unchanged signature already returns as int. A Clone method returns (object)copy. The message handler wraps m.WParam and m.LParam in ((IntPtr)...) before calling ToInt32, which only makes sense if those properties are already IntPtr.

I'm only dropping casts that are identity conversions, implicit reference conversions or implicit boxing, so the compiled code should be the same. The explicit (short) narrowing on the key and mouse fields has to stay, because removing it would not compile. The boxed values stay int, so comparisons in IsValidValue and ToString still see int. A build with no new errors, plus the existing behaviour of the selection list, is enough to check the change.